The test suite checks each activity family on its own: phonological awareness, letters, reading and comprehension. Each family runs on a fresh pupil. Nothing plays a whole test the way a child does, from sign-in through every activity on the map to finishing and syncing the results. Because of that, nobody checks the hand-offs between activities, when the finish button appears, or whether the uploaded file reaches the server. I want end-to-end tests of a complete test session per grade. They should reuse the existing step sequences, not copy them, so the scripted answers stay in one place.

Today PhonologicalTests keeps everything private. That covers the activity chain (SilabaInicial through SintesisFonemica), the seven-entry answer Key for the three-option activities, the Taps helper, OpenSegmentacion, CountSyllables, OpenThree, Choose, PlayThree and the Mixed right/wrong pattern. Its Pupil() builds a Play by hand: it creates the object, calls SignIn, then calls StartPupil with Kinder, 301, Tomás. ComprehensionTests and ReadingTests each repeat that same three-step setup with their own grade, course and name.

What I need is a new test class that drives a whole session. It would go through syllable counting and the three-option chain, then listening, grapheme, naming speed, letters, word and pseudoword reading, fluency, sentences and text. Between activities it would assert that WorldMap comes back, and that TerminarTestButton appears only after the last activity. Then it would finish the test and sync. Writing those scripts again in a new class would duplicate the answer keys and step sequences, and they would drift. So I make the existing helpers visible across the test assembly and call them from there.

I use internal, not public. These are test scaffolding shared inside one assembly, and public would suggest they are meant for use outside it. I also don't move the helpers into a shared base class or a separate fixture file. Each helper sits next to the per-activity tests that explain its key, and referring to it through an alias such as P or C keeps the origin obvious. Every member the whole-test class reaches for gets internal, along with the helpers those members call. That means Chain, Key, Taps, OpenSegmentacion, CountSyllables, OpenThree, Choose, PlayThree and Mixed here, and the matching constants and helpers in ComprehensionTests and ReadingTests. Pupil() stays private in each class. It is only a per-class default.

That pupil setup is worth folding into one place now, because the new tests need it too, with yet another grade and pupil. I turn the sign-in-and-start sequence into a static Play.Pupil(grade, course, name) factory on Play. Each class's Pupil() becomes a one-line call to it, and the whole-test class can use it directly with a using declaration. Play.Pupil needs adding in the Play helper, and since the new test disposes Play, Play probably has to be disposable as well; that still needs a check.

The visibility change doesn't alter what any existing test does, so they should pass unchanged. That shows the refactor is behaviour-neutral. The new tests should pin down the session flow. The finish button should stay hidden until every activity is done, and the map should return after each one. Finishing should leave exactly one pending upload, and after uploadJson the sync popup should show, the queue should be empty, and the server should have received a payload whose code matches the file.